The light beam in level 1, which leads the player node by node along Path, has no tests. Three things need checking: the beam advances as each node is reached, the last node ends the level, and a saved index or position restores beam and player correctly.

The shared scenes helper class can already land the player and press buttons, but it has no way to drive the player toward a beam node. A beam test needs three steps. First, make the beam appear. Level 1 shows it only after the first screen crossing, so I hold Horizontal at 1 until the fifth child's MeshRenderer of the beam is enabled, then release and let 40 frames settle. Second, walk to a node. I steer toward the first child of Path node i and stop once beam.index changes or sceneData.endOfLevelReached is set. The end-of-level check matters because the last node ends the level rather than advancing the index. Third, wait for a level load, which means the loaded level matches and a "loadingFade" object exists.

These belong in scenes rather than in the test because other level tests will probably reuse them. Every wait for a condition goes through gameHost.until with a frame cap, so a broken beam fails the assertion instead of hanging. The test should pin down the index, the beam's position 19.28 above the next node, the sceneData sync one frame later, and Level_1_completed staying 0 until the last node.